In the MySql.Improver.Tests event fixture, the exception handler shares the name Executed with the DataSet handler. This makes the subscriptions hard to read and easy to mix up. The exception event should be wired to a clearly distinct handler, so the fixture reads unambiguously.

The fixture subscribes to MySqlAsyncEvent events in its constructor and unsubscribes in Dispose. OnExecuteFill and OnException both point at a method named Executed. The compiler tells them apart by delegate type, one taking a DataSet and one taking an Exception, so behaviour is correct today. A reader, though, sees the same name on both lines and can't tell which overload is meant without checking the event signatures. The risk is that someone later edits the wrong overload, or assumes the exception path is a normal execution result. Both handlers append to results, and that stays the same.

I'll rename the Exception overload to Failed and update both the += and -= for OnException so they match. Leaving Dispose unchanged would not compile, because no Executed overload takes an Exception any more. Tests that assert an exception lands in results should pass unchanged. It's worth confirming nothing else in the file references the old Exception overload.